When a consistency message is attached to a parent via AddChildMessageToParent, the child shows up in the parent's list but has no parent link of its own. Code walking up from a child message therefore cannot reach its parent. Child messages should know their parent.

Today AddChildMessageToParent adds the child straight into parentInfo.ChildMessages. The existing comment says outright that, unlike AddToParentMessage, this leaves the child's parent link unset. So the tree is one-directional: a parent sees its children, but a child cannot walk up. After that, the method builds a PropagationInfos from the child's Class for the callback, and I am not touching that part. The fix is to go through AddToParentMessage on the child, which sets the parent link. Given the comment's description, it probably also adds the child to the parent's list, so both sides get linked in one place rather than my duplicating that logic here.

AddToParentMessage lives on the concrete CheckConsistencyInfo, so I have to cast both interface arguments. Any other ICheckConsistencyInfo implementation would then throw at the cast. I need to check that only CheckConsistencyInfo is passed here. I should also confirm that AddToParentMessage does not itself fire propagation, or the callback would run twice. A test should attach a child and assert that it appears exactly once in the parent's ChildMessages and that its parent reference points to the parent.